After a piece is placed, tapping the sphere again and releasing without dragging over any pole drops a new piece onto the pole used last. A tap like that should place nothing. Separately, the directional light's lens flare is always on, even at night, instead of following the time of day.

LocateObject reads _alignedObject to decide which pole the grabbed piece goes on. It computes the lowest free height, records the player digit in _objectTypes and flips _isPlayer1. It never clears _alignedObject, so the last pole stays set after the move. A later grab that ends without passing over a pole probably still finds a non-null _alignedObject and commits the piece there. I'll null _alignedObject inside LocateObject once the piece is recorded in _objectTypes. Clearing it at that point, rather than in the pointer-release handling, covers every path that commits a piece. It also makes the documented contract true: the pole is spent, and the next piece needs a fresh one. I'll update the summary comment to say so. The clear has to come after the last use of the pole in that method.

The skybox code sets day = true unconditionally just before enabling the LensFlare with day. That overrides whatever the hour checks decided. I'll drop that assignment so the flare follows the time of day.

The test should place four pieces, then press and release on the sphere at the same point with no drag. It should check that no piece was placed on the old pole and that normal placement still works afterwards.